The clip group type enum carries a pile of alias names (Sync, SnapSync, Hydra, Free, Locked, UnSynched and more) that all fold onto three real states. Each part of the codebase uses its own spelling, so it is hard to tell that they mean the same thing, and reading the sync logic is confusing. The enum should expose only its canonical names, and every caller should compile against those names with behaviour unchanged.

The enum's alias block is going away, leaving only kClipGroupTypeSynced, kClipGroupTypeUnexamined, kClipGroupTypeUnSynced and kWELSATROClipGroupType_Expert. The timeline control still refers to WELSATROClipGroupType.Sync and SnapSync. It does so in the property that reports whether any project clip group is synced, in the edge collection that skips synced segments when bUnsyncedOnly is set, and in the overlap check that records top/bottom overlaps only when two different clip groups are both synced. Once the aliases are removed these references stop compiling, so each must point at kClipGroupTypeSynced.

Both Sync and SnapSync were defined as equal to kClipGroupTypeSynced, so mapping them straight across keeps the comparisons identical in value. I am not reinterpreting SnapSync as some other state: nothing in the enum supports a distinct snap state, and renaming is the point, not changing logic. The synced-group property ends up comparing against the same constant twice in its OR. That is redundant but equivalent to before, and it could be collapsed to one comparison.

The other modules need the same treatment. That covers the view models using kClipGroupTypeUnsynced and UnSynched, the model using SYNC, SYNC_INCONSISTENT and UNEXAMINED, and the Hydra code using Hydra, Free and Locked. Any remaining alias users elsewhere still need a search. A test should confirm the build succeeds and that synced detection, the unsynced-only edge list and overlap marking give the same results as before for projects mixing synced and unsynced groups.